Across the generated schema accessor classes, many methods assign a value to a throwaway local such as `result`, `var` or `out_` and then immediately return it. This adds noise, makes the large generated files harder to read and review, and trips redundant-variable warnings. These methods should return the expression directly, with no change in behaviour.

In RSPar, several methods follow the same pattern. `eqAddBorderThickness` compares the two `Boolean` values into `result` and returns it. `traverser()` builds a `SchemaTraverser` into `result`, and `Constr.asUntyped()` builds an `UntypedConstr` the same way. Case 10 of the fields traverser wraps a `SimpleVal` in a local `traverser`. None of these locals is read again, so each is pure ceremony. The same pattern shows up in RSEntityParams, AttrOrExpr, XMLFile, ElemQty, UFUserDefRelArray, CoreNestChecker and others, so I'm applying the same rewrite across all of them rather than fixing one file.

I'm inlining the expression into the `return` and changing nothing else. In `eqAddBorderThickness` I deliberately keep `value1 == value2` exactly as it is, because rewriting the comparison is outside this cleanup. The `SimpleVal value` local in case 10 stays, since it is still used to build the traverser. Only the final wrapper temporary goes. Casts such as `(UFUserDefRel)(object)arr.@get(ix)` move into the return unchanged. No new tests are needed; the existing equality and traversal tests should still pass and would catch any slip.